Many `Select Case` branches on `SystemTypes` list `SystemTypes.Compliant` twice in the same `Case`, for example `Case SystemTypes.Compliant, SystemTypes.Compliant, SystemTypes.Compliant0Series, SystemTypes.Compliant1Series`. The repeat does nothing, but readers may think a distinct variant is meant and is missing or misnamed. Some comments speak of "four compliant relay variants" while only three distinct values appear.

Each of these `Case` clauses should name every compliant system type exactly once. Which settings, managers, sheets and interfaces get chosen for each system type must stay exactly as it is today.

In this utility module, several `Select Case` blocks on the system type match `SystemTypes.Compliant` two times in one `Case`. One is in the defaults initialisation (`Case SystemTypes.Compliant, SystemTypes.Compliant`), where the indoor unit count, energy monitoring and divide type are set. Others are in the server-setting setup, where a single `ServerSetting(0, ...)` is added, and in the branch that adds `settings.CompliantSetting` to the list. The digital IO and pulse interface yields are affected too. In VB.NET a repeated value in a `Case` list is legal and simply matches again, so nothing misbehaves. The only effect is that readers are misled about how many distinct compliant variants exist.

The fix is to drop the duplicate in each clause and leave the remaining values and their order alone, so every branch matches the same set as before. I considered adding whatever fourth variant the duplicate might once have stood for. I won't, because I can't tell from the code which member, if any, that would be. Adding one would change behaviour for that system type, and this is meant to be a cleanup with no behaviour change. I also keep `Compliant0Series` and `Compliant1Series` separate from the bare `Compliant` clause where they were separate before. In the defaults block only `SystemTypes.Compliant` is matched, and it must stay that way.

The same pattern appears across the sheets, managers and the other relay utility. There the duplicate often sits at the end, as in `..., Compliant1Series, SystemTypes.Compliant`, and one sheet splits it across a line continuation, so I have to clear those too. In one sheet the line-address check lists `Compliant1Series, Compliant,` and then `Compliant` again after the continuation, so I remove the second one carefully and keep the continuation valid. The comment about "all four compliant relay variants" now reads oddly next to three values. It probably needs a look, but I'll leave the wording unless it is clearly wrong.

Tests should confirm that the dispatch is unchanged. For each of `Compliant`, `Compliant0Series` and `Compliant1Series`, the server-setting setup should add one server setting. The relay and pulse enumerations should yield the `CompliantSetting` digital IO and pulse arrays trimmed to their counts. The defaults initialiser should set the indoor unit count to 1 only for plain `Compliant`. A non-compliant type such as `WebBased` should still fall into its own branch.